The drawing code for the manifold diagram is hard to maintain. The isometric dimension drawing uses anonymous locals like points, points2, points3, font2 and text, so it is hard to tell which array is which face of the box or what a string holds. The cavity lookup has a similar generic name. There are also redundant casts, a throwaway temporary string, and using directives that nothing needs. Please tidy this up so the code reads clearly, without changing what is drawn on screen or in print, or how components and cavities are handled.

The isometric drawing routine fills and outlines three polygons and then hangs extension lines and arrowed dimension lines off their corners. Every later coordinate is written as points[3].X, points3[2].Y and so on. To know which edge a line sits on, a reader has to go back to the array literals and work out the shape. The first array is the rectangle at 80–150 by 80–130, which the existing comment calls the front face: it is filled white and outlined last. The second runs up to y 30, so it is the top face. The third starts at the 150 edge and is the right face. I will call them faceAvant, faceDessus and faceDroite. That matches the French used across the file (Traduit, Cavité, DessinerVuesOrthogonales), and every corner reference then says which face it belongs to.

The other generic names get the same treatment. The string that holds the translated "mm" or "inch" label becomes unite. The bold Arial font used for the face captions becomes fontFaces, so it no longer looks like a second copy of the title font. In the cavity-collecting loop, propriete2 becomes proprieteCavite, because it is the result of GetPropriete("Cavité"). I am leaving that loop's own text accumulator alone. It is shared with code outside this loop, and renaming it would spread the change further than needed.

A few small things go too. The two title DrawString calls cast (float)(this.panel_Dimensions.Width / 2). The division is integer division either way, and the int converts implicitly to float for the float overload. Dropping the cast therefore gives the same x coordinate, including for odd widths where the half-pixel is already truncated. In the image-loading branch, a local is built only to be passed once to LoadImageSymbole, so I inline the path expression. That branch also declared a variable named text, which clashed in meaning with the unit label elsewhere. System.Drawing.Printing and System.Runtime.CompilerServices look unused. Before deleting them I still need to confirm that nothing else in the file, such as a print-document handler or an attribute, depends on either namespace. If anything does, the build will say so at once.

I am deliberately not restructuring the drawing, for example by deriving the dimension lines from a shared rectangle or factoring out a helper. The order of operations carries meaning that the comments point out. Fills come before outlines, the front outline is drawn last, and the extension lines must be drawn before pen.StartCap is set to ArrowAnchor. Any reordering would change the output. Pure renames keep every call in place. The inline comments about the metric check (only the exact string "metric" selects millimetres, and null falls through to inches) and about m_Width, m_Height and m_Depth being the stored rounded strings still apply unchanged, so they stay.

The edge to watch is scoping. Renaming must not create a clash with another local or field named unite, faceAvant or fontFaces in the same method. Every reference to the old names has to be caught, because a missed one would either fail to compile or silently refer to something else. The compiler catches the first case. Reviewing each corner index against the new array names covers the second. The face captions keep their current strings and positions. I am not trying to reconcile them with the new array names here.

Because behavior must not move, the useful check is a rendering comparison. Draw the dimensions panel in both impression and non-impression modes, and with the measure system set to "metric" and to something else. The resulting bitmaps should be pixel-identical to the current output. The cavity string built for a face, with its " / " separators and a_nombreTrouve count, should also be unchanged.